The HTML export helper that returns the merged cell range of a cell, clipped to the exported area, is called `ReadToEnd`. The name suggests stream reading and misleads anyone reading the export code. It should be renamed to say what it returns, with no change in behaviour.

The helper takes a row, a column and an export state. It calls `OriginalMargin.ZoomToSpan(row, col)` to get the merged range, and a merged range that crosses the exported range is cut down to the part inside it. Callers use it to decide which cell writes a td with colspan and rowspan, to find how far text can spill, to stop the spill scan at merged cells, and to compute image anchor offsets, including the mirrored offset on right-to-left sheets. `ReadToEnd` describes none of this. I am renaming it to `GetExportedMergedRange` because the name should say both that the result is a merged range and that it is clipped to the export.

This is a pure rename. The signature and body stay the same. Every call site has to change with it: the anchor methods in this file and the call sites in the other render files. The compiler will flag any call I miss. The existing export tests should pass unchanged, and no new test is needed.